The duplicate-search module works over contact addresses only. We also need duplicate searches over base articles with their variants, and over a supplier's catalogue items. These searches, and the code that handles related records once duplicates are merged, should refer to tables and columns through the shared schema. Without that, table and column names end up repeated as string literals.

The static Tables registry in Fenvito.Dal.Schema currently exposes only a handful of tables, such as Kontaktadressen, Kontaktadressenbild and Anrede. The new DubletteArtikel and DubletteLieferantenKatalog classes read Tables.Basisartikel, Tables.Varianten and Tables.Lieferantenartikelstamm. DubletteArtikel builds its left join of varianten on basisartikel from vtab.BasisArtikelID and batab.PrimaryKey rather than from literals, so each of those tables needs a table class and a shared instance here. The other tables I am registering probably hold references that the merge logic must follow or rewrite, which is why they come in with the same step. Examples are rabatte and lagereinzelobjekte through VariantenID, artikeloption through BasisartikelID, and kontakte, einkaufbeleg and the customer tables. The registry pattern (static readonly fields initialised with new instances) keeps one shared object per table. That is preferable to having each search class construct its own instance.

Each table class must exist and compile, and each must pass the exact lower-case table name to the base constructor. Column casing must also be exact, for example BasisArtikelID in varianten but BasisartikelID in artikeloption. Otherwise the generated SQL will not match the database. A test should check that every registered table reports the expected TableName. It should also check that DubletteArtikel's constructor succeeds, since the constructor throws if setTableSinglePrimary on basisartikel returns false.